Sending a defect report or a suggestion report crashes with a NullReferenceException whenever the REST layer returns no response object. These send methods should not throw in that case. They should return null, the same way they already do when the response body has an unexpected type, so that callers can handle every failure through a single null check.

Both SendDefectReportAsync and SendSuggestionReportAsync await _restService.PostResponse and read .Object straight off the result, then cast it with "as". The "as" cast already turns a body of the wrong type into null. But when the awaited response itself is null, dereferencing .Object throws before the cast runs. The comments in both methods even say so. The result is two failure modes: one surfaces as null and the other as an exception, which callers probably do not expect.

The smallest fix is to use the null-conditional member access, ?.Object, on the awaited response. A null response then flows into the "as" cast as null and the method returns null. An explicit if-check with a local variable would also work, but it adds lines to what is meant to be a one-expression method, and ?. keeps both methods symmetrical. I'll also update the comments in both methods to describe the new behaviour rather than the throw. The return types are unchanged. Callers should still be checked, because some may rely on catching the exception. A test should stub PostResponse to return null and assert that both methods return null without throwing. It should also check that a response with a wrongly typed Object still yields null, and that a valid Object is returned as-is.